The car controller keeps the car's engine sound in a field called AudioBuffer, and the sound manager uses the same name for its array of every AudioSource component on its object. Neither one is a buffer. The car's field is the engine sound: it plays while the car drives, stops when the car reaches a pit stop or crashes, and has its pitch raised during nitro. Sharing one misleading name makes both classes harder to read. Please give each field a name that says what it holds, with no change to how the game sounds or behaves.

In CarController, the private AudioBuffer field holds the car's own AudioSource, which Start fetches with GetComponent. Start saves its pitch into OriginalPitch and stops it. The car's launch path plays it. It is stopped when the car reaches TargetPitStop, and again when an AI car collides and the result screen is shown. The nitro pickup raises the pitch to OriginalPitch plus 0.8, and the timed coroutine that lowers CarSpeed sets it back to OriginalPitch. Every use is the engine sound, so I am renaming the field EngineAudio. A name like CarAudio would hide that this is specifically the engine loop whose pitch tracks speed.

SoundManager has its own AudioBuffer, an AudioSource array filled in Awake by GetComponents. Each Play or Stop wrapper indexes into it with constants such as ButtonClickIndex, Crash and BGIndex. I am renaming it AudioSources, which is plain and accurate. I am leaving the index constants and the SoundStatus checks alone, so the collection is the only thing that changes name.

Both fields are private, so no other class can refer to them and no serialized data depends on them. The AudioSource components in the scene are unaffected, because the fields are filled at runtime through GetComponent and GetComponents rather than assigned in the Inspector. The one risk is a missed reference, and the compiler catches that. I still need to check that no other script or string-based lookup uses the old name. There is no new behavior for a test to cover. The check that matters is that the project compiles, and that a short play session still starts and stops the engine sound, raises and restores its pitch around nitro, and plays the sound manager's effects as before.